The camera calibration process in the toolbox code no longer matches the shared condition-code and system-mode definitions, which now use different member names and a smaller set of system modes. It should report success with the current success code and switch the box into the current modes: the maintenance mode before the workers run, and the suspended mode when relocking afterwards. Until then this code falls out of step with the rest of the hardware layer.

Right now the calibration process reports success with ConditionCodes.OK in three places: the precondition check's success return, the early OnActionComplete call when mRelockAttempted is already true, and the comparison in Start that decides whether to log and store the error. It also asks SetSystemModeManaged for SystemModes.Calibration before queuing the workers and for SystemModes.Locked when it relocks at the end. The shared enums now spell success as Ok, and the mode set has been merged, so those names are out of step.

For success, this is a plain rename. Ok carries the same meaning, and the comparison in Start keeps the same logic: any result other than success is logged through DevInfo and stored in mErrorCondition. For modes, I need a real mapping, not just a rename. Calibration becomes MaintenanceLocked. That fits what the configuration process now uses in place of FIRMWARE_UPDATE, and what the camera initializer uses before writing settings, so every maintenance-type operation enters one mode. The relock becomes Suspend, and it still goes through ToolBoxSecureHelper with logTransaction: true.

Other files also use OK, CommandResults.OK and Log.Type.WARNING, so they need the same renames to build. I should search the whole project for any remaining references to the old names. A test should check that starting calibration asks for MaintenanceLocked, that the relock asks for Suspend exactly once, and that a second relock pass completes with Ok without sending another mode command.